Our UI tests all run in one test process, so state from one test leaks into the next. Singletons and static fields such as the item list's cached elements live for the whole process, so each test sees whatever the previous test left behind. Some tests already work around this with reflection hacks. The option-screen volume test says it checks that volumes survive a restart, but it "restarts" by starting a second session in the same process, so in-memory statics could make it pass. Each test should begin like a fresh program launch, and the restart test should be a real restart.

Each test today calls Session.Start and drives the game inside the shared test process. Session.Start brings up the scene, but nothing resets static state. CSingleton instances such as CUIManager, CSoundManager, CSceneManager and CFade survive from earlier tests. So does the static goListElement list on CUISelectItemListPage. The list tests clear that list by reflection after logging in, because a new start should show none of the 15 elements an earlier test created. That is a symptom of the real problem: in-process state persists. Patching one static at a time will not scale.

My plan is to run each test body through an isolation helper, probably a separate domain or process with its own statics. Every [Fact] becomes a one-line call that hands a static body method to the helper. The body methods are static so the delegate captures no test instance that would have to cross the boundary. Once that is done, the reflection clear in LogInWithSalves is no longer needed and goes away. The same wrapping applies across the dialog, framework, list and fade/sound tests so they all behave alike.

The volume test needs more than wrapping. It currently keeps the folder path that the first Session.Start returns and passes it to the second start. With two isolated runs, the first run cannot easily return a value to the second. So I use a fixed folder under AppDomain.CurrentDomain.BaseDirectory that both runs compute the same way. The first run deletes that folder if it exists, so leftover data from an earlier test run cannot spoil the check that BGM begins at VOLUME.MAX. It then sets the volumes and leaves the option screen through the header's return so they are saved. The second run starts over the same folder and reads them back. The folder name belongs to this test alone, so parallel tests should not collide with it. Still, the second half depends on the first half having run, which is why both calls sit in one [Fact] in order.

What the tests pin down stays the same. The title fades out and then shows CONNECTING. A scene change lands on LOGIN_BONUS without a fade. After a genuine restart, BGM reads LV_3, SE reads MUTE and Voice reads MAX. Because the restart is now real, those values can only come from saved data.